The calculator source file in the DaikaHyouSentaku Model.Calculator namespace opens with a long, messy block of using directives. Several namespaces are imported twice, and many imports are not used at all. A number of them point at ViewModel namespaces under DaikaHyouDetailEditor, which a model-layer calculator should not depend on. The result is compiler and IDE noise, a misleading picture of what the class depends on, and a needless coupling from the model to the view-model layer. The import block should list only what the calculator actually uses, and its behaviour must stay exactly the same.

The class builds a stack round setting from YardstickRoundSetting and writes it onto the header, working with the data set, the ErrorManager and the inherited ConditionManager. Its header of using directives has clearly grown by copy and paste. Privizo.Core.MasterTables.Entities.Data, Privizo.Core.Extensions, Privizo.Core.Enum, Privizo.Core.Entities.VariableModel, Model.Common.Managers, Model.Elements.ReactiveCollection and a whole set of ViewModel.DaikaHyouDetailEditor namespaces each appear twice. Importing a namespace twice produces compiler warnings, and most of these namespaces seem to contribute nothing the class refers to.

The part that worries me most is the ViewModel imports. SusolRegistrationImporter, BasicUnitPriceAddition, ConstitutionElementRegistration and its Factories, Villages, ChildrenSelectorList and Sundries, CorrectionRateAddtion, Common and Common.Utility all sit under the DaikaHyouDetailEditor view model. A calculator in the Model namespace has no business reaching into those. Even if nothing in the body binds to them today, keeping them makes it easy for someone to start using a view-model type here later, and it hides what this class really needs. I plan to drop all of them. I will also drop the Core service, component, constant and master-table namespaces, ErrorCheck, CommonCalculator, Core.Entities.Function.DaikaHyou, Core.CalculationModels.SystemUnit and Model.Calculator.Bases, since the body probably does not use them.

I keep the imports the code plausibly uses. That means Core.Utility and Privizo.Entities. It means the Model entities, PriceTableDetails and its Bases and Utility, CalculationEntities, Core.Entities.Master, Core.Elements and SystemUnitPrice. It also means the StackRoundSetting and RoundSetting entity namespaces, which hold the round-setting types this class builds, along with the System namespaces. I could instead reorganise the whole block, sorting it and collapsing blank lines. I am holding back from that, because pruning is easy to review while reordering at the same time makes the review noisy. The same kind of pruning is happening in sibling files in this area, so the whole sweep stays consistent.

The risky edge cases come from name resolution, not from missing types. Removing Privizo.Core.Extensions or any namespace that holds extension methods either breaks the build, which is harmless because it is loud, or quietly lets a call bind to a different extension method with the same name from a namespace that remains. That quiet case needs a look. I need to check each call in the body that looks like an extension method and confirm where it resolves after the cleanup. The same applies to simple type names that exist in more than one namespace, such as an entity or enum name shared between Core and the DaikaHyouSentaku model. Dropping one import can turn an ambiguity into a silent rebinding, or the reverse.

Beyond this file, nothing else needs to change for the cleanup to compile, because using directives do not affect other files. Still, the project-level references that these ViewModel imports relied on may now be unused in places. I will treat that as a separate check and not touch the project files here.

For verification, the main requirement is that the solution builds with no new errors. The warnings about duplicate imports that this file produced for the removed namespaces should be gone. Behaviourally, a test should pin down the calculator's output. For a representative YardstickRoundSetting input, it should check the stack round setting written onto the header, including any errors reported through the ErrorManager, and confirm they are identical before and after the cleanup. That is what would catch a rebound extension method or type.